The data-access methods that hand back an audit-log wrapper (getPatient, getMedComp, getName, getMedRecDrugs and similar) use that parameter only to return a value, yet they take it by reference. Callers must pre-initialise a variable they never read, and the signatures hide that the value is output-only. The library is switching these parameters to output parameters, so this form and the other screens that call them must match. When finished, everything should build, and patient name, comp and drug data should be audited as before.

Right now this form passes its audit wrappers by ref. The alAddWrapPat field goes to admin.getPatient in the constructor, alAddWrapMcs goes to admin.getMedComp in bw_DoWork, and the locals nameWrapper and drugWrapper are set to null only so they can go by ref into pat.getName and mc.getMedRecDrugs. The callees are moving to out parameters, so each call site needs the out keyword or it will not compile. The same mechanical update is needed in the other forms that call these methods, such as the billing and chart screens.

I keep these as simple keyword swaps and leave the surrounding logic alone. Passing out has a catch: whatever the caller held before is thrown away, and the callee has to assign it on every path. I should check that none of these methods used to read or merge an incoming wrapper through the ref, because that behaviour would quietly disappear. Merging is a different thing. The drug loop merges each comp's wrapper into alAddWrapDrugs, which the code resets to null first, and a merge helper really does read its argument. A helper like addDataTypesFromOther probably keeps its ref, and I leave any such call alone. The explicit `= null` initialisers become unnecessary but do no harm, so I keep the change small and leave them. Fields may be passed as out as long as they are not readonly or the call is in the class's constructor, which is worth confirming for alAddWrapMcs.

For verification, the main check is a full build. After that, opening the form with audit logging both on and off should still show the patient name and drug list, and should write the same view entries for name, comp and drug data.